The sheep-switch unit (TransformButSheep) and its neighbours, such as the teleports, the mine and the exit, are cluttered with noise. Every null check on a Unity object is written with explicit casts to Object on both sides. Built-in members like transform and gameObject are reached through a needless base. prefix. Instantiate calls cast their prefab argument to Object. This makes simple logic hard to read and review. I want these units written in plain, idiomatic Unity C#, with no change at all in gameplay: same switch, particle, visibility and map-floor behaviour as today.

Right now TransformButSheep compares _particleFx, val.renderer and move against null by first casting both operands to Object. It reads transform and gameObject as base.transform and base.gameObject, and passes particleFx to Object.Instantiate wrapped in an (Object) cast. None of this changes what the code does. The logic underneath is simple. ShowPartile toggles or creates the particle effect. UnitActive marks the floor cell through MapFloor.Set. Start snaps the switch to whole coordinates. The update path releases DownBut when nothing, or something not tagged "Sheep", is within 0.45 of the switch. The casts and prefixes just bury that logic.

The one thing I have to keep is Unity's overloaded equality on UnityEngine.Object, which treats destroyed objects as null. Dropping the cast keeps that overload only when the operand's static type already derives from Object. That holds for _particleFx (a GameObject) and for renderer. For move I still need to confirm what MyCollision.Scan returns. It is used with .gameObject, .tag and, in Mine, .Stop and .Immortality, so it is probably a Character or another MonoBehaviour. If it were an interface type, a bare comparison would fall back to reference equality and stop catching destroyed characters. That is the reason CharacterBoss keeps "item as Object" inside its lambda and only loses the outer cast. The (GameObject) cast on the Instantiate result stays, since the return type still needs it.

Replacing base.transform with transform is equivalent only while no member or local in these classes is named transform, gameObject or animation. TransformButSheep uses _transform, x and z, so nothing shadows them. I will check the others as I go. I am applying the same cleanup to TeleportExitLevel, Mine, TeleportOne, Teleport and CharacterBoss so the units read alike. In TeleportOne, the negated double-cast guard becomes "character == null || toMove != null". That is the same condition with each negation folded into its comparison, and it keeps the single-occupant rule. Teleport's "!(x != null)" becomes "== null" the same way.

Because the intent is zero behaviour change, a test should pin down the observable effects. A sheep entering the switch keeps it pressed and sits. Leaving, or a non-sheep character stepping on, releases it. The particle effect is created once and destroyed when showBlock is set. Toggling visibility enables and disables child renderers. Destroying a character while it stands on the switch must still read as null in the release check.